Answering questions in a row should pay off, but today a correct answer seems to earn the same whatever the current streak. Consecutive correct answers should earn an extra bonus that grows with the streak and the difficulty. The "+N" shown on the box should include that bonus.

The existing test types the first box's answer. It checks that the score is positive, that the box text reads "+" followed by the score, and that the correct-answers spree is 1. It reads `gameManager.GetScore()` twice. I will capture the score once in a local so the later checks compare against a fixed baseline. Scoring needs to change so that a correct answer adds the box's base value plus a bonus of spree times difficulty. The platform's floating text must show the full amount gained, not just the base. The scoring code in the game manager and the text set on the platform probably both need a look.

The test should cover the second answer. After about 360 frames a new platform should exist, and I pick the one that is not the first box. The base value is 1 when the answer is 0, otherwise `GetPoints()`. On the second correct answer I expect the score to rise by that base plus 8. The new box should display "+" followed by exactly the score difference, so the text and the real gain cannot drift apart.